The game manager's private state and helpers have misspelled or misleading names: a level field that reads like "assign" misspelled, a vague flag for whether an interstitial ad has already run, a failed-panel flag and method whose names don't say what they do, and timer locals where the third value (hundredths of a second) is named after minutes. This makes the level setup, timer and level-failed flow hard to follow. Please give these internal names clear, correctly spelled ones, with no change to gameplay, the timer display, ad timing or any references set up in the Unity editor.

The `GameManager` reads the current level from `PlayerPrefs` under "SceneLevel1" into a private int, shows it in `LevelNum`, and then runs a long chain of `if` checks to set `GameTime` and `TotalEnemys` for levels 1 to 20. In the update path it counts the timer down and formats it as three two-digit parts. When the slider drops to 1 or below or the time falls under 1, it opens the level-failed panel through a private helper guarded by a bool, pauses audio and time scale, hides the HUD texts, and shows an interstitial once, guarded by another bool. The level-complete path uses that same ad guard.

The trouble is naming, not behaviour. `assingLevel` is a misspelling. `adsvar` says nothing about what it tracks. `levelfaildPnlCall` and `FalsepanelAfter` are misspelled, and the method name hides its job of showing the failed panel once. In the timer, `Mintue` is misspelled, and `MintusColon` is wrong outright: `(int)(GameTime * 100) % 100` gives hundredths of a second, not minutes. Anyone reading the failed-panel or ad logic has to decode these names first.

I'll only rename private members and locals: the level field, the two bool guards, the private failed-panel method, and the two timer locals. I'm deliberately leaving the public fields alone, including `LoadingPanl`, `LevelCompltePanel`, `LevelFalled`, `Enemys`, `NumberEenemy` and `GameMngerStatic`, even though several are misspelled too. Unity serializes public fields by name, so renaming them would quietly drop their inspector assignments in the scenes unless I also add `FormerlySerializedAs` attributes and recheck every scene. Other scripts may also reach them through the static instance. That is a bigger, riskier job for another time. The private fields have no serialization attribute on them, so renaming them doesn't touch saved data.

The edge case I need to rule out is string-based lookup. If anything calls the old private method by name, for example through `Invoke`, `SendMessage` or a UnityEvent set up in a scene, the call would fail silently at runtime rather than at compile time. I'll search the project for "FalsepanelAfter" before renaming. The `PlayerPrefs` key "SceneLevel1" and the timer format string stay exactly as they are, so saved progress and the on-screen timer look are unchanged.

Since the members are private, the compiler catches any reference I miss. Every use sits in this class: the level assignment and the level checks, the reset of the ad flag in `Start`, the reset of the failed-panel flag in `StartingGame`, the guard and the call in the failed check, and both ad guard blocks. All of them have to move together. Beyond that string search, nothing else in the project should need to change.

There's no logic to test, so verification means confirming behaviour is identical. The level number label and per-level time and enemy count should match for a sample of levels. The timer should still read minutes:seconds:hundredths. When the slider or time runs out, the failed panel should appear once. The interstitial should fire only once per scene load, whether the level is failed or completed. A clean compile plus a quick play-through of a failed and a completed level covers it.